Additive blend animations in AnimationManager have no visible effect. The base clips take all the animation weight, so the FOR_BLEND clips never add their motion on top. Blend clips should layer visibly over the base animation so mixed motions play as designed.

Right now AnimationManager puts every FOR_BLEND state on layer 0 and every other state on layer 1, and sets the FOR_BLEND states to AnimationBlendMode.Additive. Unity hands out weight from the highest layer down. So the base clips on layer 1 get weight first and can use all of it, which leaves nothing for the additive clips below them. The existing comment says blend clips go "under the base clips", and that ordering is the cause: additive motion has to sit above the pose it modifies. The fix is to swap the layers, putting FOR_BLEND on layer 1 and all other states on layer 0. The blend mode assignment stays as it is, and the comment needs rewriting to match.

Non-blend states that share layer 0 still crossfade among themselves as before. The ON_TRIGGER_ENTER and ON_TRIGGER_EXIT handling right after this probably doesn't depend on the layer number, but I should check whether any other code assumes base clips are on layer 1. A test should check that a FOR_BLEND clip playing with a base clip ends up on the higher layer with Additive mode. Visually, its motion should appear on top of the base animation.